Our logging level names don't follow the usual .NET naming style. Call sites throughout the data layer write `LogLevel.DEBUG`, `LogLevel.INFO`, `LogLevel.ERROR` and `LogLevel.FATAL`, which looks out of place next to the rest of the codebase. We want the levels spelled `LogLevel.Debug`, `LogLevel.Info`, `LogLevel.Error` and `LogLevel.Fatal`, and every caller to use those names. Existing behaviour must not change: each message should still be logged at the same severity as before, so filtering and output stay the same.

Right now this file logs through `Logger4Net.Write` with upper-case level names. The raw accounts XML is written at `LogLevel.DEBUG`, both before parsing and after `ReAlignxml`. Every "Requesting Url" line for the users and userGroups endpoints goes out at `LogLevel.INFO`. In the catch block, `CauseMessage`, `StackTrace`, `Message` and `InnerException` each go out at `LogLevel.ERROR`, each wrapped in its own empty try/catch. The other data classes follow the same pattern: report ID and name lookups, the user and group listing, and the document request code, which also calls the logger fully qualified as `Selvivik.Common.Logging.Logger4Net`.

The need is purely about naming. The level names are moving to PascalCase to match .NET conventions, so every reference has to move with them. Once the old members go away, any missed call site stops compiling.

I could keep the upper-case members as obsolete aliases and migrate gradually. That would leave two spellings for the same level indefinitely and invite new code to use the wrong one. A straight rename is better, because the compiler then finds every remaining use for me, including the fully qualified ones. The replacement must be strictly one-to-one: DEBUG to Debug, INFO to Info, ERROR to Error, FATAL to Fatal. One class currently writes its accounts XML dump at FATAL, which looks odd for a debug dump. I'll still carry it over as `Fatal` rather than quietly change its severity in a naming change. If it should be Debug, that is a separate decision.

Beyond these data classes, further files reference the enum and must be updated in the same step. The enum's own declaration presumably changes there too. Two things still need a look. First, whether any configuration or code turns a level name into the enum with `Enum.Parse` or a string comparison, since those are probably case-sensitive and would break on a stored "DEBUG". Second, whether the logger prints `level.ToString()` into its output, because then the visible text in log files changes case even though severity does not. Anything that greps logs for upper-case levels would notice.

A test should pin down that each renamed member keeps the same underlying value and ordering as before. That way a threshold such as "Info and above" filters exactly the same messages. It should also cover that a Debug message is suppressed and an Error message is written under the same configuration as today. If level names are parsed from settings, a test should show that the existing configured value still resolves to the intended level.